Layout algorithms stored in object-text files should be read by name when they are one of the named static algorithms. Loading today never goes through that by-name reading. When it does, any other algorithm must still load as a normal object. The same holds for Rect anchor presets.

LayoutAlgorithms.Serializer only implements IObjectTextSerializer and is not registered as the default for its type. So although it has a read method, it is probably never used on load. A named algorithm like a stretch layout then has no way back from its written name. To fix this I mark it [DefaultSerializer] and also declare IObjectTextDeserializer.

That creates a recursion risk. The fallback for an unknown layout algorithm calls s.Read<ILayoutAlgorithm> with ReadFlags.None. Once this class is the default deserializer, that call would reach it again and loop. I pass ReadFlags.SkipCustomDeserializer instead so the general reader handles it. The Rect serializer has the same shape and needs the same treatment, using SkipCustomSerializer on write and SkipCustomDeserializer on read.

An unknown name should still throw DeserializeException rather than fall back. Tests should cover three things: a named algorithm round-trips by name, a non-named algorithm loads without recursing, and an unknown name fails the load.